Three problems with security users and access checks. Loading users through the security user rule makes every returned user show the login and password last assigned to its shared static fields, so lists show one repeated login and not each user's own. A user's password and override password are also written out whenever users are serialized. And the form and control access checks answer yes for any form or control once a user holds any permission row at all. Each user should keep its own login, passwords should stay out of serialized output, and access checks should depend on the named form or control.

Today `SecurityUserBRL` rewrites every `tblSMSecurityUser` that arrives by query. The entity-changing handler sets `strUserID` and `strPassword` from the static `UserID` and `Password`. The post-attach handler then sets both again, so every loaded row ends up holding the same login. I'll stop overwriting `strUserID` entirely. Only the row whose own login already equals `UserID` gets `Password`, and every other user keeps its own login and password. Dropping the fill altogether would be simpler, but the login path probably relies on the matching user carrying the static password. The doc comments on the statics and on both handlers have to be corrected to match.

On the model, `strPassword` and `strOverridePassword` carry `[DataMember]` and are bindable two-way with auto-generated display fields. I'll mark both `[IgnoreDataMember]`, `Bindable(false)` and `AutoGenerateField = false`, which keeps them out of the data contract and out of generated UI. The access checks in the form and control rules filter `tblSMSecurityUserForm` and `tblSMSecurityUserControl` only by `intUserID`, so `FormName` and `ControlCode` have no effect. Each query also needs to match `tblSMSecurityFormList.strFormName` or `tblSMSecurityControlList.strControlName`.

The tests should seed a user "kpass" with password "s3cret". A fresh `SecurityUserBRL().GetUsers()` must include that login. A `DataContractSerializer` dump of the list must not contain the password text. For access, user 804 gets a "Full" permission on form "frmUser" and on control "btnSave". `IsFormAccessExist` must return true for "frmUser" and false for "frmOther", and `IsControlAccessExist` must return true for "btnSave" and false for "btnDelete". Under the old queries those negative cases would wrongly come back true. The existing check that user 802 has no access to "frmUser" stays, as does the jdoe credential lookup.